Some local variables in the helpers and UI code have vague or misleading names, such as `current` for a name prefix, `curent`, `Card_index`, `pnts`, `st` and `stars`. They make the logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the mascot lookup, the local `current` holds `PackManager.CurentPackId + "_"`. That string is a prefix. It is used twice: to filter transforms with `StartsWith`, and to strip that text with `Replace` before `Enum.Parse` turns what is left into a `MascotType`. The name `current` suggests a current item, not a prefix. I'll rename it `namePrefix`. I'll leave `CurentPackId` alone, because that identifier is probably used across the project and renaming it is a wider change.

This is a pure rename, so behaviour must stay the same. An unparsable name still throws, and the outer catch still discards the dictionary, so nothing is cached. The same kind of cleanup goes into the other files: `curent` becomes `row`, `Card_index` becomes `cardIndex`, `pnts` becomes `itemIndex`, `st` becomes `coinsFormat`, `stars` becomes `completed`, and `description2` becomes `languageName`. The stray `;;` goes too. Every use in each scope has to change together so the code still compiles. A test should confirm the mascot dictionary is still built the same way for the prefixed transform names.